The attack states compare the hero's facing and set it with bare 1 and -1 for right and left. The meaning lives only in convention, and one flipped sign would make the hero turn the wrong way. Facing should be expressed through named left and right values across all combat states.

In this attack state, CheckForBlendCombo turns the hero when isKeepAttack is set and the held input opposes the facing: left while movement.Direction is 1, or right while it is -1. The end-of-animation path does the same from plain input before it hands off to the fall state or elsewhere. Every one of these checks trusts the reader to know that 1 means right. The other attack states repeat the pattern, and the spear state also uses Direction == 1 to place its effect's z offset. So I am switching the movement API to named Direction values, the enum's LEFT and RIGHT.

A local constant per file would only scatter the convention further. Making Direction a type on the movement component forces every caller to change together. That includes the overload that takes a second boolean. The behavior must stay identical: same conditions, same order, and no turning when no input is held. Any caller I miss should fail to compile, which is the point. A test should pin that a buffered combo with opposite input flips the facing before the next state, and that the spear effect's offset still matches the facing.